Leaving the guard minigame, whether by escaping or by finishing and releasing, throws a null reference whenever no story menu exists. That happens in test scenes and wherever the game is entered without the story menu. Exiting should work cleanly whether or not a story menu is present.

Today GuardGame_Model reactivates the story menu through StoryMenu.instance.gameObject.SetActive(true) in two places. One is escapeGame, before the result animation moves out. The other is the release coroutine, after the 0.2-second wait and before GuardGame_Control.instance.Release(). When StoryMenu.instance is null, the dereference throws. In a coroutine that ends it early, so the result panel never moves out, or the control is never released, and the minigame is left stuck. GuardGame_Control's escape handler and FlowerCatch_Model's release path have the same pattern, so I'm guarding them as well.

I'm using a plain null check at each call site rather than forcing a StoryMenu to exist. The menu really is optional in some setups, and the rest of each teardown doesn't depend on it. When the menu does exist, behaviour stays the same. A test should boot the game without a StoryMenu, run escape and release, and check that release still happens without an exception. It should also check that with a menu present, the menu comes back active.